The register page does not compile in this project. Its two button handlers, for registering and for logging in, drive a login and account flow this app does not use. That flow goes through a login endpoint, Page_1, RouterPage and Global.navigation, and reads form fields and a gender picker. Separately, the constructor's language switch uses named case labels for the values of Global.LanguageSet that are not defined anywhere. I want the page to build and pick the right language strings again. The handler code should be kept somewhere for reference rather than thrown away.

Right now the page carries two async void handlers. Btn_RegPostClicked guards with btn_isRunning, runs CheckInputDataValidity1, and, when online, calls LoginPostRequest against WebURL.Login_Root. It splits the reply on ':' and expects a comma payload of at least 18 fields. Depending on the code and field 16, it pops and pushes RouterPage or Page_1, and it falls back to stored CrossSettings values when offline. Btn_loginPostClicked reads gender.Items[gender.SelectedIndex] before its own guard, maps "Mr." to "1", and posts a longer argument list to the same endpoint. Both lean on names that probably do not resolve in this project, including the login URL, Page_1, RouterPage, the validity helpers, the gender picker and the longer LoginPostRequest overload. That is a big part of why the page fails to build. The other part is that the constructor switches on Global.LanguageSet with symbolic case labels that have no definition.

I could try to make these handlers compile by adding the missing pages and helpers, but that would mean building a flow this app does not have. Deleting them outright loses code someone may still want to read. Wrapping them in #if blocks would leave roughly 260 dead lines in the middle of the page. So I'll move both methods unchanged, comments included, into a separate partial RegisterPage file that stays out of the build. A header there will say what was moved and why. The live file then holds only what this app uses. The helper that clears name, email and both password entries, but leaves plant and location alone, stays exactly where it is.

For the language labels, I'll add a small nested static class on the page with int constants: En = 0, Ch = 1, De = 2, Fr = 3, Jp = 4. Constants rather than an enum, because Global.LanguageSet is compared as an int in a switch. An enum would force casts at every case label or a change to the global's type, and other pages probably read that global too. Keeping it nested and static confines the names to this page.

Before settling this, I need to check the page's XAML for Clicked="Btn_RegPostClicked" or Clicked="Btn_loginPostClicked". If either is still wired there, XAML compilation will fail once the methods leave the build. Those bindings would need to go or point at this app's own handler. I also need to look at whether btn_isRunning, Lang_Display entries and LoginPostRequest are still used by what remains. If not, they'll produce unused warnings, or in the case of overloads, dangling code worth checking. I must not carry the moved text's behaviour into the live page. Its empty catch blocks and its fire-and-forget PopAsync calls in the offline branch go with it.

The constants must match whatever values Global.LanguageSet actually takes elsewhere. I'm assuming 0 through 4 map to English, Chinese, German, French and Japanese. If the settings screen stores different numbers, the switch would silently pick the wrong strings. That mapping needs a look against where LanguageSet is written.

A test should pin down three things. First, the project builds with the moved file excluded. Second, constructing the page with LanguageSet at each of 0 to 4 yields that language's display strings. Third, the clear helper still empties reg_email, reg_pw and reg_pw2 while leaving the plant and location inputs untouched.